The thumbnail grid adjusts its column count in two places that each carry their own copy of the span-count logic: the grid size handler and the main activity's return path after Settings. These copies can drift apart. Both paths should share one implementation so a column count changed in Settings reliably takes effect.

In the main activity's return path I currently read the adjusted thumbnail column count from State.VisualAdjuster.GetAdjustedDisplayColumns. If gridLayoutManager's SpanCount differs, I ask thumbnailGridAdapter to recalculate sizes and then set the new SpanCount. The binder's size handler does exactly the same thing. The order matters: RequestCalculatingNewSizes has to come before the span count changes, and only when the count actually differs. If that rule lives in two places, one copy can change while the other does not. So I move it into a single internal UpdateColumns on the binder, call it from the size handler, and call it from the activity on return.

One edge case is the null guard. UpdateColumns dereferences gridLayoutManager and thumbnailGridAdapter directly. The activity therefore checks that ViewModelBinder and its gridLayoutManager are non-null before calling it. The adapter is probably set whenever the manager is, but that still needs a look. EnsureSizesAreUpdated stays after the call, unchanged. A test should confirm two things: returning with a changed setting updates SpanCount and triggers recalculation, and an unchanged count triggers neither.